Several signing test fixtures (XAdES, CAdES, PAdES, signing tests) each repeat the same PKCS#11 setup against the SoftHSM token: load the library, find the slot, open a session, log in, and fetch the private key. The copies already drift; the PAdES one logs in differently. The setup should live in one place.

Right now the XadesJobTests constructor builds its own Pkcs11InteropFactories and loads SoftHsmToken.Library multi-threaded. It picks the slot whose trimmed serial equals token.Serial, opens a read-only session, and logs in through SoftHsmToken.LogIn. It then takes the single CKO_PRIVATE_KEY object as the key. CadesTests, EypSigningTests and PadesTests carry near-identical copies. PadesTests calls session.Login with the PIN directly, so it lacks LogIn's tolerance of CKR_USER_ALREADY_LOGGED_IN. I will move this sequence onto SoftHsmToken as one method returning the library, session and key together. A tuple lets the fixtures that keep a library field still assign it, while the others discard it.

Fixtures that need a mechanism will build it from session.Factories instead of a fresh factories object. The certificate and TrustedCertificates setup in XadesJobTests stays as it is. The key lookup still uses Single, so it still fails loudly if the token holds zero or several private keys. No new test is needed beyond the existing XAdES, CAdES and PAdES signing tests. They should still get a logged-in session and sign successfully with the shared setup.